Cancelling a uniting run is unreliable. If a job fails while the window is busy and キャンセル is pressed before the failure is shown, the window can hang instead of closing. If I cancel after the publishing step, the result correction still runs, so the parts data on the server gets rewritten, and the run can be reported as a success. The monitoring thread and the last job's callback can also both run the correction at once. The progress bar is miscalculated too. Cancel should stop the work, leave the data as it was, never report success, and close the window.

Three paths end a run. The monitoring loop checks each finished task. The monitoring thread shows the result after its loop. The completion callback fires once `Pc >= taskList.Count`. Each of the last two does the same thing: if `TaskErrorFlg` is set it invokes `resultMessag` with the failure text. Otherwise it calls `Correction()` once, guarded by `isCorrection`, and then invokes the success text. Neither path looks at `CancelFlag`. So a cancel that arrives after the jobs have finished, or between them, still corrects the result and reports success. That matches the parts data being overwritten after a cancel past publishing.

There is also a race. The `isCorrection` check and its set are not under any common lock, and only the `control.Invoke` calls sit inside `lock (controlLock)`. Both paths can pass `!isCorrection` together and run `Correction()` twice at the same time. I will wrap each path's whole result block in `lock (controlLock)`, which makes the check, the correction and the message one exclusive step. I will also make `TaskErrorFlg || CancelFlag` the failure condition in both places. The inner `lock (controlLock)` around each Invoke can stay, because Monitor locks are re-entrant on the same thread. I could have added a separate lock just for the correction, but `controlLock` already guards the display, and one lock keeps the order of correct-then-show simple.

The hang comes from the per-task check in the monitoring loop, which runs under `lock (this)`. Inside that lock it can call `control.Invoke`, which waits for the UI thread. According to the comment I am adding, the screen's cancel handling takes this object's lock. When a job fails and the user presses キャンセル before the failure is shown, the UI thread blocks waiting for `this`. Meanwhile the monitor holds `this` and waits on the UI thread, so they deadlock. I will switch that block to `lock (controlLock)` so waiting for the screen no longer holds the lock cancel needs. I still need to check that nothing else depends on that check being under `this`.

The progress formula divides by `taskList.Count - 1`. With a single task that is a division by zero, swallowed by the surrounding try, so the bar never moves. With more tasks the bar reaches 100 one task early, and the `> 100` clamp hides the overshoot on the last one. Dividing by `taskList.Count` gives the real fraction, and the clamp stays as a guard.

The job runner needs matching fixes. It reads stdout to the end before stderr. A script that fills the stderr pipe blocks forever, and then there is nothing left to kill cleanly. I will read stderr asynchronously alongside stdout. `kill()` currently closes and disposes the process. That can throw if `Run` has just finished, and it races with `Run` still reading. Cleanup should stay in `Run`, and `kill()` should only kill, ignoring `InvalidOperationException` when the process is already gone.

Tests should cover four things. A job that writes a very large stderr should count as failed rather than hang. A job that fails with `exit 1` while the window is blocked, with cancel pressed before the failure is shown, must still close the window, start no further job and leave the schedule flags as before. Cancelling during a slow job after publishing must leave the text of `parts_data.cgi` on the server unchanged, which shows that correction did not run. The existing cancel cases, with and without a following job, should keep passing.